The strength widget's tooltip helper names are swapped. The method called GetTooltipHeader builds the long body text, and GetTooltipDescription returns the localized "Strength" title. A doc comment exists only to explain the mismatch. Each name should say what it returns, so the code can be read without that caveat. The tooltip shown on hover must look exactly as it does now.

Right now OnPointerEnter stores GetTooltipHeader() as tooltipHeader and GetTooltipDescription() as tooltipDescription. It then calls GlobalTooltip.Instance.Show(tooltipDescription, tooltipHeader, position). GetTooltipHeader fills a StringBuilder with the body. GetTooltipDescription returns ScriptLocalization.UI.UI_Statistic_Strength, the title. So the two names are crossed, and crossing them again at the call site puts the title first and the body second. The output is correct only because the two mistakes cancel, and the comment has to explain it. I'm renaming instead of patching the comment, so the body builder becomes GetTooltipDescription and the title getter becomes GetTooltipTitle.

The locals follow the new names, and Show receives (tooltipTitle, tooltipDescription, position). That is the same argument order and the same values as today, so nothing changes at runtime. The methods are private, so no other callers should need updates. The order Show expects still deserves a look, to confirm title comes first. A test or manual check should confirm the hover tooltip still shows the Strength title and the same body text.